Attribute observers hand every SDK callback the same plain converted driver value, whatever kind of observer the module asked for. A validity observer should get a bool, a type observer a variable type, an enumeration-entry observer its value and label, and a range observer the bounds. Callbacks are also called straight from the driver's thread, and from inside the enabling call itself. Modules expect each value in the form their observer kind implies. They also expect it on their GUI thread, after the enabling call has returned, and only while the callback is still enabled.

Today SDKAttributeObserver knows only the attribute id and the side. When the first callback is enabled it calls StartObserve, stores the result of SDKValueConverter.ToSDKValue as _oLastValue, and calls oAttachment._Callback.Update with the current value right away, still inside the enable call. OnDriverUpdate converts the same way and calls Update on every enabled attachment on whatever thread the driver uses. So a validity observer gets a raw number rather than a bool. An enumeration-entry observer gets a bare value with no label, and a range attribute arrives as the driver's range object instead of its bounds. A module can also be re-entered while it is still inside its own enable call, or be called off its GUI thread.

The conversion depends on the observer kind, and more than the value alone is involved. A variable's type needs its size attribute, and an enumeration entry needs the item list of the same TLO. So the observer must remember which enumSDKStdAttributeObserver it serves. I add that as a constructor parameter, store it, and pass it to a converter call that also takes the attribute id, so it can reach the TLO's sibling attributes. The factory that creates observers per enObserver already has the kind and only needs to pass it along. Both the initial value and driver updates must use the same conversion, so the cached _oLastValue stays in the observed form for later attachments.

For threading, I route every delivery through the manager's dispatch, which probably posts to the GUI synchronization context captured at the first RequestModule; that still needs a look. I do not lock around the callback or marshal inside each module. A single helper wraps the Update call, and it checks the attachment's _bEnabled flag when the posted work runs, not when it is queued. That way a callback disabled between queueing and running gets nothing. The initial value is still read under the lock, and nothing is delivered when it is null. Posting also means the enable call returns before the first value arrives, which is the ordering the modules want.

Edge cases: updates from the driver may pile up in the queue, and each one carries its own converted value, so they arrive in posting order. If the attachment is disabled and then enabled again before a queued item runs, that item is delivered, which is acceptable because the value is still current. On driver updates, the conversion runs on the driver thread before the lock. Anything it reads from sibling attributes is read there, not on the GUI thread.

Tests that expected values synchronously right after Connect now have to pump messages. The DTM test waits, calling Application.DoEvents, until both values have arrived, then checks them against string.Empty and "FT-101". Beyond that, a test should check the per-kind forms: a bool for validity, a { value, label } pair for the enumeration entry, and bounds for a range. It should also check that a callback disabled before the dispatch runs receives nothing.